Deleting a custom extra-info field from the quote extra-info list (XSYBJSQFJXXList.aspx) should only be refused with "该项附加信息已被使用" when some quote actually holds a value in that field. A quote whose extension row has the field blank ('') does not use it. That case has no test today, so a change that counts blanks as "in use" could slip through. Add a regression test pinning this behaviour down.

The list page's delete button (ctl00$btnStdDelete) probably checks whether the field is in use before it removes the XLXSBJKZXXSZ row. It would do this by looking at the extension table XLXSBJKZXX column that the field maps to via XLXSBJKZXXSZ_DYZD, and it reports "该项附加信息已被使用" when it finds data. The tricky case is an extension row that exists but stores an empty string in the mapped column. A check that only tests for NULL or for any row existing would wrongly block the delete. I want that behaviour fixed in a test rather than left to whoever edits the guard next.

I'll build the smallest fixture that reaches this case. One setting row ZT0001 maps to KZZF05 with type 'B'. One extension row for quote ZTFJ0001 has KZZF05 set to ''. I won't test "no extension row at all", because that passes even with a naive row-exists check. A blank value is what separates a real "has a value" test from weaker ones. The same clear statement runs before the inserts and again in a finally block. That way leftovers from an earlier failed run cannot trigger the guard, and this test doesn't leave rows behind that could affect the other tests in this class.

The test uses the existing ListWithRow helper to select the row by XLXSBJKZXXSZ_BH=ZT0001 and posts back the delete button. It asserts two things: the body does not contain the in-use message, and a count over XLXSBJKZXXSZ for ZT0001 returns "0". Checking the database as well as the page makes sure the delete really happened and wasn't just silently skipped. No production code needs to change for this.